Two nut mechanisms misbehave. The spanner-driven nut only behaves correctly when its rotation speed is overridden by hand. With its default settings it does not step round properly when the switch is pressed. The stepping nut's sound effect replays on every frame while the nut turns, instead of once per turn. Both nuts should work with their defaults and play their sound once per step. The mechanism tests should exercise these defaults and the sound, so the behaviour stays fixed.

In the spanner test, the nut's speedOfRotation is forced to 5 before the run. After two seconds with the switch pressed, the test expects the nut's z angle to be 329. That override hides the real default of -50 in NutRotationScript_nel. That default is probably the wrong sign for how the script steps from startFrom by rotateBy. The direction toggle also flips both flags with a double negation, and it never clears reached when clockwise is re-enabled. So the nut's default behaviour has never been tested. Once the default becomes a positive 50, the toggle swaps the two flags, and setting clockwise resets reached, I drop the override. The nut should then get further in the same two seconds. My expectation is 299, probably one more rotateBy step than 329.

In the stepper test, nutRotationScript calls PlayOneShot(nutSound) inside the per-frame branch that rotates the nut, so every frame of motion adds a play. The better place is the moment startRotating flips to true, which fires once per step. I prefer that over adding a "has played" flag, because the state already marks the start of each step. Over 1.5 seconds at speed 60 the nut reaches 30 degrees, a single step, so exactly one sound should play.

For the test to cover this, it has to turn SoundSfx on through PlayerPrefs and give nut.nutSound a clip. Otherwise the gate skips the play and the assertion proves nothing. I'll assert a single entry on the AudioSource's played list. That catches both a missing play and a repeat on every frame. The wagon spark sound gets the same once-per-event treatment in its own test.